Clicking a product button a second time corrupts the register panel: the labels past the first 31 disappear and the count the rest of the form relies on is cut short, so the panel no longer matches the selected product. The month and day read back from the board are also logged as wrong numbers. Repeated product selection should leave the panel intact, and the dates should read correctly.

ClearRegisterNames assigns RegistersCount = 30 before its loop. RegistersCount is shared state, 47 after product setup, so every clear resets only labels 0 to 30 and leaves the count at 30. On a second btnProdVGA click the panel is rebuilt against that shrunken count, and labels such as "1Fh: RSV" at index 31 go missing. Another fix would be to save and restore the count around the loop, but nothing needs the 30 at all. I drop the assignment and loop from 0 to RegistersCount, so the whole panel is cleared and the count is left alone. The related fill loop elsewhere, hardcoded to 0–57, should also follow DUTRegistersCount so it matches the product.

In the read-back log, Month (130) and DAY (131) go through Hex2Dec, but YEAR (132) prints result directly. Hex2Dec reads hex text, so a decimal month like 12 comes out as 18. The write side stores the day as a plain number via DateAndTime.Day, so printing result as-is is right. The GetUserName declaration is probably unused; I'll confirm nothing calls it before dropping it. A test should click btnProdVGA twice and check that the labels are identical both times, that label 31 is "1Fh: RSV", and that box 12 still holds "3D".